The booth's phase names are inconsistent and don't say clearly what each screen is doing. Today there are names like Attract, ChooseMode, AiPromptSelection and AiWorking. Rename the phases to one clear, consistent set across the session controller and the main window, so the state machine reads plainly. The booth's behaviour must stay exactly the same.

The booth phase enum now sits in the Core session namespace under consistent names: Idle, ChoosingMode, ChoosingPrompt, Countdown, Processing, Reviewing, AiFinishing, Preview and Error. The controller and BoothPhaseState already use the new names. MainWindow still refers to BoothPhase.AiWorking in two places. One is the set of phases where the tap overlay applies, alongside Processing, Reviewing and ChoosingPrompt. The other is the phase switch that shows AiLab with the lab images, status text, wait start and predicted seconds. AiWorking no longer exists, so this file won't compile until both references point to AiFinishing.

This is a rename only. The AI-wait phase keeps its overlay membership and the AiLab.Show call stays unchanged. AiFinishing is the only phase in the new enum that matches the AI wait, so mapping AiWorking to it is the obvious choice. Other files in the window layer that switch on phases probably still use old names and need a look. A test should confirm that entering AiFinishing still shows AiLab and still counts as a phase for the tap overlay.